The result status values go by terse abbreviations: OK, ELM, DNF, DQ, DNS and WDR. Code that reads or sets a status on a result row is hard to follow without knowing the jargon. The status names should be self-describing, such as Finished, Eliminated and DidNotFinish. The short codes shown to officials and accepted as input must stay exactly as they are today.

ResultRow.StatusString maps each ResultStatus to a short code, and an unknown value throws ArgumentOutOfRangeException. OK maps to an empty string, and the others map to "ELM", "DNF", "DQ", "DNS" and "WDR". The setter goes the other way. "(none)" probably clears Status to null. The listed codes set the matching value, and anything else throws. Apart from OK, the enum members are spelled the same as the display codes, so the code reads as if the two were one thing. Once the enum is renamed to descriptive members, both switches here have to follow. I keep the display strings literal rather than deriving them from member names, because the names and the codes will no longer match.

The mapping itself must not move. Finished still shows as an empty string, and "OK" still isn't an accepted input, so it keeps throwing. The rename touches every user of the enum, including the elimination projection and the result projection code. Any persisted form of the status probably needs a look too. Tests should pin the round trip for each status and check that "(none)" clears the status. They should also check that "OK" is rejected.